Several UI test classes each carry their own private copy of the same tiny helpers. One reads a named control's Text through reflection. Another invokes a named event handler with no sender and EventArgs.Empty. The copies differ only in parameter types (Form, object, FormPrimos, FormSustitucion). This duplication makes the tests noisier and means any fix to how controls are read or handlers fired has to be repeated in every file. The tests should share a single definition of these operations, reached from a common place, with each test's behaviour and assertions unchanged.

Several test classes in the suite define their own static Text helper. In this class it takes a Form and a control name and returns Priv.Get<Control>(f, box).Text. Other test classes do the same with an object parameter or a specific form type such as FormPrimos. Some also define a Click helper that wraps Priv.Call(form, handler, null, EventArgs.Empty). The behaviour is identical everywhere. Only the declared parameter type differs, and that type adds nothing, because Priv.Get already works on an object through reflection.

These helpers are copied because Priv exposes general primitives such as Get and Call, but no shorthand for these two operations. Reading a control's text and firing a click-like handler are the most common things a UI test does, so every file has reinvented a shorthand for them. The right home is Priv itself. I will add Text(object form, string control) and Click(object form, string handler) there, built on its own Get and Call. Then I delete the per-class copies and qualify the call sites as Priv.Text and Priv.Click.

I could leave the local wrappers in place and simply have them forward to Priv. That keeps the call sites short, but the duplication stays, which is the thing I want gone. I could also make the helpers extension methods on Form. However, some tests already pass object, and Priv is already the accepted gateway to private members in these tests, so plain static methods on Priv fit best.

This file keeps its local Type helper, which sets a control's Text, and has no Click helper to delete. The task is about the reading and handler-firing helpers, so I leave Type and the other setter helpers where they are. Here that means the ones in this file and the ElGamal test's SetText. The handler calls in this file go through Priv.Call directly with null and EventArgs.Empty. Those could become Priv.Click later, but I leave them as they are so this edit does not grow.

The helpers take object, so the many call sites that pass FormEcuaciones or other concrete forms still compile. Control names are resolved by reflection as before, so a misspelled name fails the same way it did. Any call site that is missed will fail to compile rather than silently behave differently, because the local definitions will be gone. Other test classes that define their own Text or Click also need updating; I should search the test project for remaining private copies so none linger with a conflicting meaning.

No new behaviour is introduced, so the existing tests are the check. The diophantine-equation solutions, the TCR and inequality outputs, the tip panel texts, and the script trace and return value, including the "parado" stop case, must still assert the same strings. The ElGamal, primes and substitution tests must keep passing too, now that they go through Priv.Click and Priv.Text. If they all build and pass unchanged, the shared helpers are equivalent to the copies they replace.